The schedule editor creates docking tab pages and records them in its page list. Nothing reacts when one of those pages is disposed, so the list can keep stale references to dead tabs. The editor should notice when a tab page goes away and stop tracking it.

Today, when no tab page exists for a structure, the editor creates a new C1DockingTabPage, adds it to _allPages, and adds it to cdtSchedules. If the page is later disposed by some path other than the editor's own cleanup, for example when docking tabs float or close, _allPages still holds it. Later lookups or reuse could then touch a disposed control. The sibling viewers (the gantt, response, feasibility, filter and overlaid-schedule controls) are getting the same treatment, so I subscribe each new page's Disposed event to a tabPage_Disposed handler right after adding it to _allPages. That keeps the fix consistent across all of them.

The handler probably has to drop the page from _allPages and from any structure map entries that point to it. Whether it lives in a shared base class or has to exist here still needs a look. Subscribing at creation, instead of scanning for disposed pages before each use, covers every way a page can be disposed. I also shorten the SimpleCostComponentModel.Model qualifier in the LoadSchedule loop to plain Model. I need to confirm that the name resolves without ambiguity.

A test should dispose a tab page and check that _allPages no longer contains it. A second load should then create a fresh page for that structure instead of reusing the dead one.